In single card view the grid does not behave like a single card view. It lays out cards the same way card view does, and when the user moves through records with the keyboard, the current row changes but the card on screen stays where it was. For example, after pressing Down three times the current row is 2, yet the first displayed row has not followed it.

Single card view should show exactly one card, the current record's. A vertical scroll bar should appear when that card is taller than the client area, and a horizontal scroll bar should step through the records. Keyboard navigation must always keep the current record's card and cell on screen.

Right now `CalculateSingleCardBounds` just delegates to `CalculateCardBounds`, so single card view gets the multi-card layout. Keeping things in view is also weak. `EnsureVisible` sends both card views to `EnsureCardVisible`, which sets `FirstRow` to the position whenever it is non-negative and ignores the column. `FindNextVisibleCell` picks the row and its first suitable column into `cit`, but it never asks for either to be made visible. The current record can therefore drift away from the card being shown.

I want single card view to have its own layout. It takes the record at `cgt` from the list and formats that row. It builds one card `CardWidth` wide from the caption, card and alternating-row styles, places it at the `cjk` margin, and sets `VisibleCount` to 1 with `cardsHeight` taken from the card. The vertical bar appears only when `cardsHeight` plus twice the margin is taller than the client area, scrolling through `cgz`; otherwise `cgz` goes back to 0. The horizontal bar appears when `cge` is greater than 1, with a range from 0 to `cge - 1`, a page of 1 and `cgt` as its value, so each step is one record.

I could patch `EnsureCardVisible`, but it already ignores visibility and columns. A better route is to send card views through `ensureCellVisible` and delete `EnsureCardVisible`. That routine checks visibility and only moves `FirstRow` when it has to. I'll also have `FindNextVisibleCell` call `EnsureVisible(row, cit)` so that keyboard moves bring the card into view.

That path has its own faults that need fixing at the same time. `ensureCellVisible` tests visibility with `IsRowVisible_TableView`, which should be `IsRowVisible_CardView`. `IsRowVisible_CardView` itself checks `cgx` for null and counts with `cgx.c()`, but the card collection the layout fills is `cgw`, so it should use `cgw` and `cgw.b()`. With a visible count of 1, only the current record should count as visible. The `CellLayoutMode` branches there compare against `OneCellMultipleColumns`, and they probably should test `UseColumns` for the column-count path.

There are edge cases. If `cgg` or `cgi` is missing, the layout clears `cgw`, `cjp` and `cardsHeight` and returns early. If the list has no record at `cgt`, no card is added. `FindNextVisibleCell` can call `EnsureVisible` with a null `cit`, and I still need to check that this case is tolerated. A short card should leave no stale vertical offset behind, and a table with a single record should show no horizontal bar. The test should press Down three times in single card view and assert that both `Row` and `FirstRow` equal 2, which confirms that the shown card is the current record's.